Every host test that needs a first-scene GameManager builds it by hand: ads off, a level start delay, Fade/Save/GUI manager children, a checkpoint texture. Each file does it a little differently, some with their own child helpers and some without an ad adapter. I want one shared, consistent setup so that these tests stay in step as GameManager changes.

Today SoundInputTests creates the GameManager inside Host.Scene and sets m_isEnableAd to false and m_levelStartDelay to 0.1f. It hangs FadeManager, SaveManager and GUIManager children off it through a private static Child<T> helper and gives GUIManager a 64×32 checkpoint texture. CoverBeam, AI, Vehicle, Player and CoreFlow tests repeat the same thing with small differences. Some set m_adAdapter and some don't, and child names and texture sizes vary. I'm adding a protected static factory on HostTest. It takes the start delay, adds the three manager children plus a parented ad adapter, turns ads off, sets the checkpoint texture, and returns the GameManager. Each test then sets only what it really needs.

Here I call it with 0.1f, keep setting m_gameLevels, m_StartLevel and m_liteVersion, and delete the Child<T> helper, since nothing else in this file should need it. The texture becomes 128×64 and the test now gets an ad adapter. Probably neither matters for sound input, but the Run(0.2f) load path should still reach the level. CoreFlow re-enables ads after the call, so the default must stay "off".